The one-argument numeric worksheet functions all derive from `LookupTable`. That includes the trig and hyperbolic functions, the degree/radian conversions and the parity-rounding pair `LeafIndex` and its subclasses `HttpUtility` and `PrincipalRoles`. This shared base and its constructor parameter types are being replaced project-wide. Every such function class needs to move onto the new base so the core library still builds, and each function must return the same results as today.

Today `LeafIndex` is an abstract `LookupTable`. Its constructor takes an `OAuthProvider` and a `TrampolineSym` and passes both to the base. It overrides `GetQueryOrForm(double, bool)` to round the value away from zero and then push it one step further when it fails the parity test that `HttpUtility` and `PrincipalRoles` supply through `GetOSThreadId`. The base type is now `PowerManagment`, whose constructor takes `TracedNode` and `AuthorityFake`, and whose abstract evaluation hook is probably `MinusKey1` with the same `(double, bool)` signature. So `LeafIndex` has to change its base, its constructor parameter types and its override name. The two subclasses only need their constructor parameter types updated. Their `GetOSThreadId` overrides stay as they are, because that abstract method belongs to `LeafIndex` itself.

I am keeping this a mechanical retarget and leaving the rounding body alone. An adapter or shim on the old base would just keep two hierarchies alive. The sibling function classes (sin, cos, tanh, atanh, radians, and others) get the same edit, and any remaining references to `LookupTable`, `OAuthProvider`, `TrampolineSym` or `GetQueryOrForm` still need a search. Tests should pin down the parity rounding: the comment's example of 2.1 becoming 3, plus a negative value and a value that already meets the parity test. They should also check that both subclasses still construct and evaluate through the new hook.